In the StackableItems code that looks up the game's item data at runtime, the variable holding the located "ItemStatsSystem" assembly is called `ns`. That reads like "namespace" and misleads anyone working on the lookup. I'd like it renamed to say what it holds, so the reflection code is easier to follow and maintain. Behaviour and log messages should stay the same.

The code searches the loaded assemblies in the current AppDomain for one whose name is exactly "ItemStatsSystem" and stores it in `ns`. If none is found it logs that the assembly is not loaded and returns early. Otherwise it scans that assembly's types for the first full name containing "ItemAssetsCollection", ignoring case. The value is an Assembly, not a namespace, so the short name hides what the next call, `GetTypes()`, works on. I'm renaming it to `itemStatsAssembly`, which matches the assembly name the code searches for and says what kind of object it is.

This is a pure rename inside one method. It touches the declaration, the null check and the `GetTypes()` call. The lookup predicates, the early returns that leave `applied` false for a later retry, and the log strings stay exactly as they are. I still need to check the rest of the method for any other use of `ns` before I remove that name. No new test is needed beyond confirming that it builds and that the lookup still succeeds or logs as before.